The target-selection code in TeleportSkillInTarget's GetTarget is hard to read. Its local names, such as _listcollider, _target and _collider, suggest physics colliders and targets. In fact they hold unit transforms and the land keys used to index the game manager's position tables. Rename them so they say what they hold. Keep the selection behaviour exactly the same, and keep the naming consistent with the matching method in ThunderLightningSkillInRange.

GetTarget takes a list of strings and looks each one up in Singleton<Gamemanager>.Instance.EnemyDataPosition or PlayerDataPosition, depending on kindOfEnemy. It keeps every Transform whose Value distance from this transform is within GetTargetListRange. If none qualify it returns null. Otherwise it sorts the list descending by that distance and returns Last(), which is the nearest one. The strings are land keys and the entries are unit transforms, not colliders. Yet the loop variables are _target and _collider, and the list is _listcollider. A reader has to work out what is being iterated. The leading-underscore style also looks like a field naming convention, which misleads further.

I'll rename the list to units, the outer loop variable to land and the inner one to unit. I'll make the same change in ThunderLightningSkillInRange's GetTarget, which is nearly identical apart from its extra target2 assignment through UltiGenerics.GetTransformDiffirent. Pulling the shared lookup into SkillBaseController would be the bigger cleanup the duplication suggests. That would go beyond renaming, so I'm holding it back. I'm also leaving _tranform, foo and the sort-then-Last pattern untouched. All renamed identifiers are locals, so no callers or serialized fields are affected. A test should pin down that the null return for an empty range, the nearest-unit result and the inclusive range boundary all behave exactly as before.